When the basic-data seek form is opened from the client list (operation 30400) and confirmed with no conditions, the resulting condition lists every client: freight companies included, and clients of departments the user does not belong to. The seek should keep the same scope as the list it was opened from. That means only ordinary clients, limited to the user's departments, so a plain search never widens what the user sees.

Today BasicDataSeekForm, on confirm, builds sCon from the entered fields and then narrows it by iOperationID. For 30400 that narrowing is only JFunctionID = 30700. There is no JPropertiesID filter, so freight companies (property 1) come back alongside clients. A department restriction is added only when iSeekDeptID > 0, so an empty search returns every department's clients. The browse tree evidently restricts both. The seek just doesn't mirror it.

I'll add JPropertiesID = 0 to 30400 and 30401, leaving 30402 as the freight list. For 30500 I'll branch on iReportID, because certain reports (61507, 61506, 61517, 61516, 61601, 61602, 1501, 1502) want suppliers together with freight companies. When no department is chosen, I'll append a TSupplyDept membership check against VUserDeptFunc for ClientPara.iUserID with JNoUse = 0. An explicit department choice keeps its own filter instead. That matches the tree's scope and is better than filtering after the query, since callers pass sVSelectCondition straight to PSelect.

The test should seed three PKS clients: one ordinary client in department 1, one freight company in department 1, and one client in an unrelated department. It opens the form with 30400, clicks btnPSure, and runs the condition against VSupClient. Only PKS1 should appear. This probably assumes the test user holds department 1 in VUserDeptFunc, which still needs a look.